During registration, the reminders step only moves on when the mobile number is the patient's own. If someone enters a different mobile number, registration gets stuck there. The number should be confirmed with the PIN texted to it, registration should continue, and the new number should appear in Settings afterwards.

Right now `RegistrationReminderView.Submit_Clicked` returns early whenever `_vm.SubmitPhone()` gives anything other than true. When the number differs from the patient's, the server probably texts a confirmation PIN and `SubmitPhone` reports false. The user is then left on the reminders screen with nothing to do. Rather than add a PIN field to that screen, I'll reuse the existing `PhoneConfirmView`. On false, I push it, unless the error is `SessionExpired`, whose message should show instead. When the reminders view reappears, `OnAppearing` checks whether the pushed view's `PhoneConfirmViewModel` reached Success. If so, it clears the reference and continues. If the user backs out without confirming, they stay on reminders.

The registration test should pin this down. It types 8635550177 and expects the Confirm Mobile Phone screen. It takes the last six-digit PIN sent to that number from `ServerOutput`, enters it and taps Confirm. It should then land on Communication Preferences showing DANA PRICE. Finally, Settings should list (863) 555-0177.